Text measurement method names are confusing. MeasureWrapped and MeasureBuilder both return a width, while MeasureLines and MeasureBuilderLines both return a height. Their names say nothing about what comes back and split on the input type instead. Callers and tests keep having to check which one gives width. The measurement API should say plainly whether it returns width or height, whichever input is passed.

Today ITextMeasurer and IScreenRenderer each declare four measurement methods. MeasureWrapped and MeasureLines take a text id. MeasureBuilder and MeasureBuilderLines take a StringBuilder. Callers show which value each returns. ModalDialog passes the MeasureBuilder result to SetSize as width and the MeasureBuilderLines result as height. HudOverlayRenderer uses MeasureWrapped for the quad width and MeasureLines for the height. So the names track the input type rather than the quantity. I want two overloaded names instead, MeasureTextWidth and MeasureTextHeight, each taking either a uint text id or a StringBuilder. The width overloads keep the optional spacing parameter. Keeping four distinct names with better wording would also work, but overloading is cleaner here. The parameter types differ (uint vs StringBuilder), so overload resolution is unambiguous.

This is a pure rename, so every implementation and call site has to move together. That covers TextInput, CachedTextDrawable, IconPainter, ModalDialog, the HUD renderer and the window implementations, which I still need to check. No behaviour should change. The WindowTests text test should keep its assertions under the new names. Those assertions cover width doubling with scale from 20 to 40, kerning making "AV" narrower than "A" plus "V", and a two-line string measuring twice the height of one line.